The optimization hints summary on the dashboard shows counts: total, security, performance/SEO and others. Clicking a count does nothing, and the export button does nothing either. Clicking a count should open the list of those issues, and export should save the issue list to a file.

Right now the constructor of UC_OptimizationHintsSummary only calls InitializeComponent. Nothing is attached to the four count controls (SiteStats_HintsTotal, SiteStats_HintsSecurity, SiteStats_HintsPerfSEO, SiteStats_HintsOthers) or to cmdExport, so clicking them has no effect. The refresh code probably already stores each category's List<Issue> in the control's Tag. I still need to check that RefreshProfile does this. If it does, one shared click handler can cast sender to Control, read the Tag, and pass the list to a new ShowIssueList through UpdateIssueList along with Program.AppDataStore.SS. That avoids writing four nearly identical handlers.

Export just calls SaveIssueListToFile on the current site. I wire these events in code rather than in the designer. I need to make sure the designer file does not also subscribe the same handlers, or each click would open two windows. One edge case: a Tag that is null, or a click before any scan has run, would give a null list, so that path needs a look. A test should check that clicking each count opens a list matching that category, and that export writes the file.